Building insert parameters from a DataTable fails or yields wrong types. The code casts the schema's DATA_TYPE value straight to DbType, but that value is a provider type name or code, not a DbType. Parameter types should come from the columns themselves.

Today, for each column of the table, I look up the matching row in tabSchema by TABLE_NAME and COLUMN_NAME. If one is found, I cast schemaColumns[0]["DATA_TYPE"] to DbType. Providers fill DATA_TYPE with their own type name (a string) or a provider-specific code, so the cast either throws or produces a meaningless DbType. The right information is already on hand in table.Columns[i].DataType, the .NET type of the column. I map that through DbTypeMapper.Find and take its DbType. If no mapping exists, I keep the default DbType.Object. A table-driven mapper probably still needs a look to confirm it covers the common CLR types.

I keep the schema lookup as the guard, so columns the schema doesn't list still get Object. The value goes into GetParameter as the first value and is replaced by DBNull later. The parameter type stays AnsiString. Tests should cover a listed int or string column mapping to the expected DbType, an unmapped .NET type falling back to Object, and a column missing from the schema.